The scene-building code for level scenes wires up the UI panels in a roundabout way. It creates each panel, keeps only the label, and then recovers the panel by walking up from that label's transform to its parent. This makes the setup harder to read. It also ties correctness to the label being a direct child of its panel. I want each panel and its label to be captured directly when they are made, with the resulting UI hierarchy and the assigned settings left exactly as they are now.

Right now the `Panel` helper builds a panel GameObject under `ui`, attaches a `UILabel` to a child object, deactivates the panel, and returns only the label. `Level` then needs the panels as well, for `combatUI`, `dialogUI`, `inventoryUI`, `statsUI`, `spellUI`, `gameOverUI`, `lootUI` and `levelUI`. It gets each one back through a local `PanelOf` that reads `label.transform.parent.gameObject`. Assignment is split into two places: the labels go into an object initializer, and the panels come in a later block that re-derives each parent. For game over, loot and level, the label is fetched only to climb back to its panel and is then thrown away.

The root cause is that `Panel` creates two useful objects but returns one. I will have it return the panel GameObject and hand the label back through an `out UILabel` parameter, keeping the optional `text` last. A tuple return would also work, but an out parameter lets me write straight into the `UISettings` fields, for example `out ux.timerLabel`, so each panel and its label are assigned on one line. For the three panels whose label nobody keeps, I can discard it with `out _`. This only works if `timerLabel` and the other label members are fields, not properties, because a property can't be passed as `out`. I need to confirm that in `UISettings`. If any of them turns out to be a property, I'll use a temporary local instead. That also means I create `UISettings` empty first and fill it in afterwards, rather than using an object initializer.

Everything else has to behave the same. Panel names, label names, the texts "You died. Play again? Y / N", "Loot found!" and "Level up!", the `SetActive(false)` on each panel, the "InventoryStats" child that now parents directly to `ux.inventoryUI`, the Yes/No children under `gameOverUI`, and the final `ui.Attach(ux)` all stay put. Creation order does not change, because the combat, dialog, inventory, stats and spell panels are built in the same sequence as before, just interleaved with their field assignments. That should not affect sibling order under `ui`. `PanelOf` goes away completely. `Panel` is static and probably private to this class, but I will check for any other callers in the file that expect the old return type.

A test should build a level scene and check two things for each `UISettings` panel field: that it is the named, inactive child of "UI", and that each label field is the `UILabel` on the named child of its matching panel. It should also confirm that the loot, level and game-over labels still carry their texts.